The list of installed speech voices in this window is stored in a field with a cryptic "GAD" abbreviation that nothing in the code explains. Anyone reading the speech-settings load, the manual voice combo setup or the save paths has to guess what it means. I want the field to have a plain, descriptive name, with its doc comment updated to match. This is a readability cleanup only. Voice matching, the fallback to the first voice, and the voice id saved from the combo selection must all behave exactly as they do now.

The field holds the result of Util_Voices.Util_GetInstalledVoices() as a List<VoiceInfo>, and several places in the class use it. When speech is on ("Y"), the settings-loading path fills it and walks it to find a voice matching current_speech_voice by Name or current_speech_voice_id by Id. The last match wins. If nothing matches, it falls back to entry 0, and either way it writes the chosen Name and Id back into the current settings. Manual_Load_up_The_Voices refills it, adds each Name to cb_Manual_Voice and applies the same last-match rule. Two save paths then read the Id back with cb_Manual_Voice.SelectedIndex.

The only problem is the name. The "GAD" part is unclear, and the same class uses plainer names for the same concept elsewhere. The doc comment on Manual_Load_up_The_Voices also names the field, so that comment has to change along with the code.

I am keeping it as an instance field and only renaming it. I considered making the lists local to each method, but the code rules that out. The save paths depend on the list that Manual_Load_up_The_Voices built, index for index, matching the combo items. That alignment across methods is the whole reason the field exists. Turning it into a local, or re-querying installed voices at save time, would be a behavioural change and not a cleanup. Renaming keeps every read and write in the same order.

Every reference has to move together: the declaration, the loop and index accesses in the settings-loading block, both fallback and matched assignments, the Clear and reassignment in Manual_Load_up_The_Voices, the Count() calls and the combo population there, the two SelectedIndex lookups in the save paths, and the XML doc comment. I will mirror the existing mix of Count and Count() exactly rather than tidy it, so the change stays a pure rename. The field has no access modifier, so it is private to the class. Still, the window is probably a partial class, so I want a project-wide search for the old name to confirm that no other part, or any reflection or binding by name, uses it.

There are no edge cases in the logic itself, because none of the conditions change. The guard against an empty list, the -1 sentinel for "no match", and the fallback to index 0 all stay the same. The one thing I must not do is rename only some of the references. A leftover old name would fail to compile, which is easy to catch. The mistake that would not show up at compile time is a careless search-and-replace landing on an unrelated identifier.

To pin this down, a build succeeding is the first check. Beyond that, a test or manual check should show that with a saved voice name or id that exists, the same voice is selected on load, both in the current settings and in cb_Manual_Voice. With a saved voice that no longer exists, the first installed voice should be chosen. After picking a voice in the combo and saving, the stored VoiceID should be the Id of the voice at that combo index, just as before.